The X-ray main form still imports and fully qualifies types from the old tortaTia namespaces, even though it already declares itself in iProCloud.XRay. Other files in the project are moving to the iProCloud naming. Until this form follows, it depends on namespaces that are going away, and it will stop compiling once they are gone. Bring this form's references onto the iProCloud namespaces, and drop imports it no longer needs, so the project builds consistently under one naming. The form's behaviour must stay exactly as it is.

This form sits in namespace iProCloud.XRay, but its using directives still pull in tortaTia.Model, tortaTia.XRay.Interface/Common/Controls/Forms, tortaTia.Util, tortaTia.Class, tortaTia.TX.TXPopUp, tortaTia.garsaVikControl.Popup and UserGrid.Classes, and tortaTiaAPI.Classes.Admin. Two call sites are fully qualified through tortaTia.Util: Common.DisplayAge, which builds the txtSearch text, and Sql.ExecuteData, which reads the Clinic table for detailed permissions. The sibling files that change with this one switch to iProCloud.Util, iProCloud.XRay.Common, iProCloud.Model and iProCloud.iProControl, so this form has to follow or it will break when the old names disappear.

I'll map each import across: tortaTia.X becomes iProCloud.X, and garsaVikControl becomes iProControl, matching the sibling files. The garsaVikControl.Popup import and the tortaTiaAPI.Classes.Admin import look unused here, so I'll drop them rather than guess at where they moved. That still needs a compile check, because a silently needed type would surface as an error. I'll keep the two fully qualified calls fully qualified and only change the prefix. Writing just Common.DisplayAge would be shorter, but Common could be ambiguous with iProCloud.XRay.Common, and one of the other files qualifies it as Util.Common.

Nothing about behaviour should change. What needs pinning down is that the solution builds with no tortaTia reference left in this file. The patient header string should keep its name, gender and age format, and the Clinic DetailAuthorUseYN lookup should still run against the same query.